The printed summary of other deduction modifications shows the wrong values. Each entry shows the picker code where the description belongs and the description where the amount belongs. The report should show each modification's description and amount so that the summary is readable and matches the list on screen.

The loop over lvwOtherDeductionModificationsSummary adds one row to dtTitle per list item. It uses SubItems[1] as the first column, SubItems[2] as the second and SubItems[0] as the record ID. The header row just before the loop pairs lblOtherDeductionModification with lblOtherDeductionModificationAmount, so the second column is meant to hold an amount. The list view probably holds the code in column 1, the description in column 2 and the amount in column 3. The current indexes are therefore one column too early for the first two values. The fix is to read SubItems[2] and SubItems[3] and to leave SubItems[0] as the ID. I also need to update the comment so it says description, amount and record ID.

I am keeping the shape of the row and only changing which columns it reads. Anything that reads dtTitle probably expects three columns. I still need to check that every item has at least four subitems, because reading SubItems[3] would throw on a shorter row. I should also confirm how the list view columns are filled. A test should populate the list view with a known code, description and amount. It should then check that each row in dtTitle holds the description, the amount and the ID in that order.